Tapping a placed piece of furniture does not select it. A tap on the sofa's seat, the middle of its box, should select that sofa, just as dropping it does. Users need this to reselect furniture they have already placed and edit or delete it.

BuildFurniture gives the root its own unit box by adding a bare Collider, and the doc comment says that box is what a tap hits. But Collider is probably an abstract base that Unity will not add, so the root likely has no collider at all. A tap then hits only the RoomObjectDummy box, and that child carries no RoomObject, so the app finds nothing to select. I could add a BoxCollider to the root and size it to the product's bounds, but that would duplicate the dummy, which RoomObject already scales to those bounds. A Rigidbody on the root is simpler: colliders on children belong to it, and the hit then reports the root, where the app looks for the RoomObject.

I also need to rewrite the doc comment so it explains the Rigidbody instead of describing a root box. The test should place a sofa, wait until its model loads, and tap away to clear the selection. It should then tap the screen point of the dummy's position and check that the same sofa is selected.